The magic-items-disabled buff posts its enable and disable events as bare numbers, 337 and 338. Nobody can tell from these lines what they mean or who listens for them. The buff should refer to these events by readable names, matching how events are meant to be referred to across the codebase.

On apply, the buff sets the world flag magic_items_usage_disabled to "true" and posts persistent event 337. On removal, it resets the flag to "false" and posts 338. The raw literals hide the intent, and a renumbering in the event enum would silently break them. Other callers are moving the same way, from literals to DorvinoEvents members such as CraftingCancelled and EntitySpawned. So I will post DorvinoEvents.MagicItemUseDisabled and DorvinoEvents.MagicItemUseEnabled instead of 337 and 338.

Before I rely on those names, I need to confirm that the enum has them and that they map to 337 and 338. If the values differ, existing listeners probably stop firing. The overlapping-instance behaviour, where the first removal clears the flag, stays exactly as it is. A test should check that applying and removing the buff posts the two named events and that the flag still toggles as before.